The Barnacle hook code in the BreakingBarnacles namespace is confusing to read. The nested static class holding the hook delegates is called PlayerCMPHookThingies, and its fields have odd prefixed names like a_Barnacle_constructor and b_Barnacle_Violence. Give the class and fields clear, conventional names that say what they hold. Hooking behaviour must stay exactly the same, so that future maintainers can follow the code easily.

Right now Patch subscribes to On.Watcher.Barnacle.ctor and On.Watcher.Barnacle.Violence through static delegate fields on a private nested class, PlayerCMPHookThingies. Those fields wrap Barnacle_ctor and Barnacle_Violence in hook_ctor and hook_Violence delegates. Keeping the delegates in static fields is probably deliberate: the same instance can later be passed to -= to unhook. So I keep that structure and only rename. The class becomes HookDelegates, and the fields become BarnacleCtorHook and BarnacleViolenceHook, in PascalCase like other public members. The a_/b_ prefixes and "Thingies" tell a reader nothing, and the class has nothing to do with a player.

The class is private and nested, so nothing outside this class can refer to these names. That means the only references to update are the two subscriptions in Patch. It is still worth searching the rest of the class for any unsubscribe code that uses the old field names. Behaviour does not change, so no new test is needed. A quick check that the mod builds and that barnacles still hit the ctor and Violence hooks is enough.